When a drive's life value has been saved for its device id, reopening the app shows the life the drive reports instead of the saved value. The persisted per-device value should take precedence over the reported one, so a user's adjustment survives a restart.

Right now the constructor assigns Life = _drive.Life first and only then looks up DeviceLifeDictionary by PnpDeviceId. The Life setter stores the value under that id, so by the time of the lookup the entry already holds the reported value. TryGetValue finds it, and _life just gets the reported life again. The saved value never wins, even though the comment says it should.

The fix is about order. I read the dictionary into a local before touching Life, then run Life = _drive.Life as before, then write the saved value to _life if one was found. I keep the assignment through Life, rather than writing _life directly, so a drive with no entry still goes through the setter. Writing the saved value to the backing field keeps the existing behaviour: no change notification and no save back.

A test should construct the view model with a saved entry that differs from _drive.Life and assert that Life equals the saved value. A second case, with no entry, should see the reported life.